The test for the licence-renewal link on the menu only clicks the link. It passes as long as nothing throws, so it never checks that the link's address reaches a browser. It may also start a real browser on the test machine. I want the test to prove that clicking the link hands exactly the address stored on the link to the desktop's URL opener, without opening a real browser. The test run should also stop leaving temporary download folders behind.

Right now RenewalLinkOpensItsAddress builds an fMenu and invokes the private lnkRequest_LinkClicked handler by reflection, then disposes the menu. Nothing is asserted. If the handler opened the wrong address, or nothing at all, the test would still pass. Whatever opener the handler reaches is whatever the machine has configured. The address the link should open is kept in lnkRequest.Tag, so that is the value to pin down.

Rather than refactor the handler to take an injectable opener, I'll intercept at the environment. xdg-open picks its browser from the BROWSER variable, so I point BROWSER at a small sh script in the test's work folder that echoes its first argument into a file. The handler stays untouched and the whole path down to the desktop opener gets exercised. The opener runs as a separate process, so the test can't read the file straight away. I poll up to 50 times, 100 ms apart, and stop once the file exists and ends with a line feed. echo always writes one, so that means the write is complete and I never compare a half-written line. The assertion is then that the file holds exactly lnkRequest.Tag followed by vbLf. The variable is set for the whole process, so I clear it in a Finally, so that other tests never inherit the fake browser even if the assertion fails.

Separately, fDownloading creates a DATA tree under the system temp path. Dispose only removes the test's own work folder today. I'll also delete that DATA folder when it exists, so repeated runs start clean.